The jigsaw puzzle controller keeps its current puzzle number in a private field whose name is misspelled "Jigswa_No". The same kind of typo shows up across the project in other local and private names, such as "hVelue", "screeScale", "fitting_foom", "gamesoud", "m_offest" and "FristOpenHint". These misspellings make the code harder to search and read, and they invite new typos. Fix the spelling of these identifiers so each name says what it means. The game's behaviour must not change at all: puzzle order, piece matching and sprite loading should work exactly as they do now.

In the jigsaw controller, the field Jigswa_No holds which puzzle is active. Its value is set to 2 at startup, so that the first call to set_new_jigsaw moves it to 0 and loads the dog sprites. From there it cycles 0→1→2 with the cat and fish sprites. The same field is written into each new piece's name when pieces are created, and a drop is rejected unless ColliderName equals Jigswa_No.ToString(). The only problem is the spelling. Everything the field does is correct.

The field is private to this class, so renaming it to Jigsaw_No affects only this file. I need to catch every use: the declaration, the initial value of 2, the early-return comparison, the switch in set_new_jigsaw together with its three assignments, and the piece-naming assignment with the switch that follows it. If I miss one, the build fails, so the compiler will tell me about anything left behind. The real values (0, 1, 2, the starting 2) and the string written into piece names stay the same. That matters because the collider check compares strings, and renaming the field has no effect on that string. I'd rather rename the identifier by hand than use an IDE refactor across the whole project. The other misspellings are separate locals or members in other classes, and a single symbol rename won't reach them.

The same cleanup applies to the other classes. hVelue, screeScale, gamesoud and m_offest are locals, so their renames stay inside their methods. fitting_foom is a private field, and its "Fitting Room" Find lookup string stays the same. FristOpenHint is private in a partial class, so I need to check the other parts of GameRoot for callers as well as the hint methods I already know about. Unity scene and prefab files refer to serialized public fields, not private ones, so these renames should not break any saved data. The public FitItemId is left as it is.

There is no behaviour to test beyond a clean compile. A quick manual check should confirm four things: the first puzzle is still the dog, the puzzles still cycle in the same order, pieces from the active puzzle still snap into place, and text hints still appear.